When a repair set still lacks files, the user needs good search words to find them. Those should be the words every file name of the set has in common. The search-word choice should be pinned by a test so it does not drift.

The test class here holds small utility checks, such as CategoryIcon.GetById mapping an id to its chooser icon. Nothing yet checks how the search words for a set's missing files are picked. FindMoreFilesUtil.FindKeywords takes the file names and a maximum. It strips each name's extension and splits the rest into alphanumeric words. It keeps only words of three characters or more that are not all digits and that occur in every name, compared without case. The words come in the order of the first name, and there are at most max of them. An empty array gives an empty list.

I add a fact to this file, importing NntpApp.par, instead of building a separate fixture. The test uses three names that differ in case and in their part and vol suffixes. It pins several things. "My" is dropped for being short. The first name's casing is kept, so the result is "Holiday", "Video". The maximum cuts the list to one word. An empty input returns nothing.